The plain renderer prints each active object's position, text, sprite and playing sounds, but nothing about how the object is actually drawn. A HUD element that is hidden, faded out, tinted red or scaled looks identical in the dump to one shown plainly. That makes the HUD (counters, alarms, health bars, range indicators) impossible to follow in text output. Each object's line should also note when it is switched off, tinted, faded below full alpha, or scaled.

Right now Print builds one line per transform from its name, position, text, sprite and any AudioSource that is playing, then recurses into the children. A UI Graphic whose enabled flag is false is printed the same as a visible one. A CanvasGroup at alpha 0, like the hidden bunny counter, and a localScale change are not printed at all. I'll add a small helper called after the sounds and give it the SpriteRenderer that Print already has.

The helper prints "off" for a disabled Graphic. Otherwise, if the Graphic's RGB isn't all 1, it prints the colour through the existing Format(Color). For alpha I take one source in priority order: CanvasGroup, then Graphic, then sprite, then a MeshRenderer's sharedMaterial colour (which covers the ResizableMesh bar fills). Only the first one present counts, so a group's alpha wins over its graphic's. A fade can overshoot below zero, so I clamp it with Mathf.Max to 0 and print it with "0.##" under invariant culture. Scale is printed only when x or y differs from 1. z is ignored because the 2D layout never uses it.

Plain objects keep exactly their old lines, so the existing output stays stable. A test should check a few cases. A CanvasGroup at 0 prints alpha=0. A disabled Image prints off. A red-tinted Image prints color. An object that is plain in every way gets none of these fields.